When a DL140TH logger is configured with a negative low temperature alarm and a high alarm of exactly 0, the negative-limits flag is not set. The device should get the "only the low limit is negative" value (1), so that the logger reads its alarm limits correctly.

Right now the code parses numTempHighAlarm and numTempLowAlarm and picks StatusMaxMin through three branches. It sets 17 when both limits are below zero. It sets 1 when the low limit is below zero and the high limit is strictly above zero. It sets 0 when both are strictly above zero. A limit of exactly 0 falls through all three. For a low limit of −10 and a high limit of 0, that means StatusMaxMin keeps whatever the fresh DL140THData object holds, not 1. Zero is not negative, so this case belongs with the "only the low one is negative" branch. I widen that branch's high-limit test from greater-than to greater-or-equal.

I am not touching the other branches in this fix. A low limit of exactly 0 still matches nothing. The branch that sets 0 still needs both limits strictly positive. So the comment changes to say the fall-through still happens when the low limit is exactly 0. A test should check these cases:
- −10 and 0 gives 1.
- −10 and 5 still gives 1.
- −10 and −5 still gives 17.
- 5 and 10 still gives 0.